Each time the panel binds a new model, the "Zobrazit" link's click handling is set up again. After several rebinds, one click does its work several times, for example opening more than one modal editor. A click should act exactly once no matter how often the panel is rebound.

In the bind method, after `Model = model`, a plain block runs on every call. It wires up the "Zobrazit" link, which opens a modal editor for the record resolved from the current kind. Rebinding is normal for this panel, so the wiring probably piles up and the link ends up with several handlers. I want the wiring to happen only on the first bind. The handler presumably reads the current Model, Profile and Ctx when it fires, not when it is attached. If so, attaching it once is enough and it still reflects later rebinds. That assumption still needs checking inside the block.

The fix is a per-instance bool field, `m_druh_ku_RefResolverHooked`, checked before the block and set inside it. I could instead detach the handler before attaching it again. That needs a named method or a stored delegate, and I don't know what the block attaches, so a guard flag is the smaller change. A test should bind the panel twice, click the link once, and assert that the editor opens exactly once and shows the record for the second model.